Two problems show up in the data-object class when it is used behind a grid. First, if storing an object to the database fails, its changes are forgotten anyway: after the failing value is corrected, a later store sends nothing for the fields that were edited earlier. Second, a field whose text holds a double quote, a backslash or a comma does not survive a trip through the object's JSON form. The output is malformed, and reading it back splits or mangles the value. Edits should persist until a store succeeds, and any text should round-trip through JSON unchanged.

In the store routine, setOrgData() runs unconditionally after the database work, even when result is false. Marking the current values as the originals makes the object look clean after a failed update. A later store then sees no changes in fields edited before the failure. In the case the test uses, Amount is set to 8 and Price is set out of range, so the update fails. Once Price is corrected, the Amount edit must still be sent. The fix is to call setOrgData() only when result is true. The cleanup of ds stays as it is.

For JSON, toJSON writes fld.AsString between quotes without escaping, so an embedded quote ends the string early. I'll escape backslashes first and then quotes; in the other order the backslashes added for the quotes would get doubled. fromJSON is the bigger problem. It trims the outer braces, strips every quote and splits on commas, then splits each piece at the first colon. Any comma or quote in a value breaks it. A string such as 5" disc, red loses its quote and becomes two bogus entries.

I'm parsing with a regex over key/value pairs instead. The key is a quoted string that allows escaped characters. The value is either a quoted string or a bare token running up to a comma, brace or whitespace. A small unescapeJSON helper turns backslash-x into x, which matches what toJSON emits. It does not decode \n or \uXXXX, which is probably fine for grid traffic. The existing rule that skips empty date, datetime and time values still applies. Tests should pin the failed-then-successful store, and a grid row whose name contains a quote and a comma. That row should be stored intact and appear correctly escaped again in the collection's toJSON().